In the variable matrix view, structure handling misbehaves in three ways. Array-indexed structure variables get a structure key that still includes the index, so they are not grouped under their base structure name. "All off" clears the selected variable names but leaves their stored properties behind. Collapsing a structure row blindly deletes a fixed number of rows below it, which can remove unrelated rows or run past the end of the list. Collapsing should remove only that structure's own element rows, and "all off" should fully reset the selection.

When task variable names are scanned, the part before nStartIdx is taken as the structure name and used as a key in htPviStructObjectsByTaskVarName. If that prefix still contains an array index such as "[", each array element gets its own structure entry instead of sharing the base name. I cut the prefix at the first "[" so array elements map to one structure key. Whether other lookups expect the bracketed form still needs a look.

In matrixButtonAllOff_Click only alSelectedPviTaskVarNames is cleared. The companion table htSelectedPlcVarPropertiesByTaskVarNames keeps stale entries, which probably come back on the next BuildListView or selection. I clear it as well.

The collapse branch in the item-check handler counts the elements in htPviStructElementObjectNameListByTaskVarName and calls RemoveAt at e.Index+1 exactly that many times. This assumes every element row is present and in order directly below the structure row. If fewer rows were inserted, or the structure sits near the end of the list, the loop deletes rows belonging to other variables or throws out of range. I could recompute what was inserted, but a simple stop condition is safer. Before each removal I check that nIdx is still inside pmListView.Items, and that the row's PlcVarProperties.TaskVarName is in the element list. At the first row that fails, I break. nCount stays an upper bound. A test should collapse a structure at the bottom of the list, and one whose element rows are incomplete. In both cases only its own rows should go and nothing should throw.